The per-glyph bounds code in TextVertical's vertical-text mesh effect uses misleading names. The minimum-x and minimum-y trackers are called maxx and maxy, differing from maxX and maxY only by case. The values computed from them are called stringWidthHalf and stringHeightHalf, though they are the glyph's centre coordinates. stringwidth is actually the glyph's height. This makes the layout logic hard to read and easy to break when editing. The names should say what each value means, and the rendered output must stay exactly the same.

For each character quad, the loop over its six vertices tracks the smallest and largest x and y. The minima live in maxx and maxy, which sit next to maxX and maxY and differ only in case, so the code reads as four maxima. The pair stringWidthHalf and stringHeightHalf is computed as (min + max) / 2, which is the glyph's centre, not half of any width. The comment later in the loop says as much: it moves the glyph's own centre to the origin. stringwidth is maxY minus the y minimum, which is the glyph's vertical extent. The zero-height check then reads as a width check, even though its comment talks about height.

I want to rename these to minX, minY, centerX, centerY and glyphHeight, keeping every expression and comparison exactly as it is. I won't restructure anything, for example by pulling the bounds computation into a helper or by using Mathf.Min and Mathf.Max. Those changes would widen the edit and risk subtle changes in behaviour. A rename alone is easy to verify by reading.

The edge cases to protect are the ones already there. The minima start at float.MaxValue and the maxima at float.MinValue. The `<= 0` height test still skips zero-height quads such as spaces. The newline branch stays untouched. All the locals are scoped to the loop body, so nothing outside should need updating, though I'll look for any other use of the old names. A test should confirm that the generated vertex positions for a sample string, including newlines and spaces, match the current output exactly.